If the console is cleared and hidden while a line is still typing out, the half-typed line keeps appearing and its typing sound keeps playing. A clear should stop it completely, and a message written afterwards should type out normally without errors.

The test writes "You found the switch." with writeToConsole, steps 8 frames so the line is mid-type, then calls clearAndHideConsole. After 10 more frames it expects ConsoleLine1 to be empty and the AudioSource on the Console object not to be playing. From this I infer that the typing coroutine outlives the clear and keeps appending characters and playing its sound. The fix probably belongs in clearAndHideConsole in ConsoleManager, which needs to stop whatever typing routine is running and stop the audio, not only blank the text. I still need to check how writeToConsole starts its typing.

The edge case that matters is the next write. Stopping the routine must not leave a "busy" flag or a queued line that blocks or corrupts the following message. So the test writes "Next." afterwards, steps 60 frames, expects ConsoleLine1 to read exactly "Next.", and asserts Engine.Exceptions is empty. That pins both the interruption and a clean restart.